When running in the Windows editor, the game should behave as if encryption is off from the very start of setup, including while the server hosts are chosen. Today the host setup probably runs before that editor override applies. Separately, one test host configuration puts the account service address in the chat URL slot. That leaves the account URL unset and the chat URL wrong on that path.

In GameStart's startup code, SetHost is called before the check that sets Const.WITH_ENCRYPT to false on RuntimePlatform.WindowsEditor. If SetHost or anything it triggers reads WITH_ENCRYPT, which I think is likely, it still sees the default value in the Windows editor. So I'll move the override above SetHost, right after the Debuger log flags. I'm not folding it into the combined OSXEditor/WindowsEditor check that turns off WITH_GAME_CENTER. That check sits after SetHost, and encryption should stay off only on Windows, not on macOS. Nothing else in the visible startup order needs to move.

In the test branch, the line with the account_sys/account/index_en.php address assigns to Const.s_chat_url. The path makes clear it is the account endpoint, so it should go to Const.s_account_url. I still need to check whether that branch sets s_chat_url anywhere else, so chat isn't left empty. A test should check that in the Windows editor WITH_ENCRYPT is already false when SetHost runs, and that on the test host path s_account_url holds the account address.